When several lines of a factoring document are ticked and reconciled in bulk, with bulk reconciliation turned on in the add-on settings, the last line can be left unreconciled. Its reconciliation may not be written, and its line may not get the reconciliation number, even though the run reports "The selected lines were reconciled." Every ticked line should end up reconciled and carry its own reconciliation number before the progress form closes and the summary is shown. Without that, users believe a document is settled when its last line is still open.

The bulk reconciliation starts a worker thread per ticked line and keeps the most recent one in callaza_i_tFHIVThread. By the code's own comment, the loop waits only for the threads started before the last one. After the loop the progress form is closed and the summary message goes out. When the method ends, the last thread is aborted if it is still alive. So the final line's work races with the end of the method. If it has not finished by then, it is cut off, and that line has no reconciliation and no U_ReconNum.

The fix belongs in the bulk code: wait for the last thread after the loop, the same way the loop waits for the others, and only then close the progress form. A sleep-and-poll on IsAlive with Thread.Sleep(100) matches how the other threads are probably awaited. It keeps the UI-side behaviour the same and avoids adding a second synchronisation style. I could instead remove the abort at the end, but that would leave a thread running after the progress form is gone. Its message could then appear over nothing, or after the summary. Waiting is the cleaner option.

The abort block at the end should stay as a guard, but its comment needs rewording. Once the wait is in place, the last thread can still be alive there only when an exception ended the run before the wait was reached. Aborting it in that case is still reasonable. I also need to check that callaza_i_tFHIVThread may be null when no line was ticked, so the wait has to check for null first. A cancelled run (callaza_i_bFHIVCanceled) probably still goes through the same path, and the wait should not hang it. That needs a look to confirm the thread ends promptly after a cancel.

On the test side, the existing bulk test mostly checks the first line: its U_ReconNum matches an open OITR, and U_Blk is reset. I'll move its setup (turning on U_WELRILIO_FHIV, reloading the settings, adding the factoring document, ticking Col9 on both rows and clicking CALLAZA_BHIV) into a helper, so a second test can reuse it. The new test needs the second invoice to be reconcilable too. I'll post a journal for C2 against 604000 for its open 200, which is 250 less 50 paid. Then I'll make the entry look like that invoice's posting by setting TransType 13 and reference 102 in OJDT and JDT1, and pointing OINV DocEntry 2 at TransId 2.

The new test should pin down the bug exactly. It should expect two uncancelled reconciliations, and the two lines of @WELRILIO_BFAKT1, in LineId order, should carry those reconciliation numbers in ReconNum order. If the last thread were still aborted, there would be only one reconciliation, or the second line's number would be empty. Either way the test fails. The helper's check of the output for "The selected lines were reconciled." stays, so both tests also confirm the summary still comes out.